When metadata is collected recursively, every folder gets its own hand-written paging loop over its children. That loop repeats logic the project already has elsewhere. Folder traversal here should reuse the shared, consistent way of reading all of a folder's items, so every child is still visited and the metadata collection stays complete.

Today, when GetMetadata meets a folder and recursive is set, it builds an SPQuery on item.Folder with RowLimit taken from CoreSPCompatible.GetQueryLimit(). It then loops on ListItemCollectionPosition until that position is null, and recurses into each child. The loop itself is correct, but it copies paging that belongs in one place. Each copy risks drifting on row limits or on how the position is carried forward. I want to hand the paging to a shared helper on SPAccess, GetFolderItems. It takes the parent list, the folder and a callback that receives each page, and my code only keeps the per-page foreach that recurses.

Before I switch, I still need to check that GetFolderItems really follows every page and does not stop after the first batch. That matters because large folders over the query limit must still be fully walked. A test should pin down that a folder with more children than one page, plus nested subfolders, yields metadata for every item exactly once.